The line chart draws its series wrongly. The polylines are very thick and heavy, and each vertex lands at the wrong height. The lines should be thin, and each point should sit at the right vertical position inside the chart grid so the data reads correctly.

Each series is a Polyline with a LightGray stroke, and StrokeThickness is set to 9. That heavy stroke drowns out the data, so I'm setting it to 1. Vertex placement is the bigger problem. Today Y is computed as (value / scale - 9) * rowHeight. That subtracts a fixed 9 rows, which looks like a leftover constant. It also ignores that WPF's Y axis grows downward, so larger values don't move upward the way a chart needs them to.

I'll anchor points to the bottom of the grid with chartGrid.Height + (1 - value / scale) * rowHeight. For scaling, I keep the existing value / scale and rowHeight rather than bringing in a new factor. I still need to confirm how rowHeight relates to chartGrid.Height, since that decides whether the maximum value reaches the top. I also need to check what happens for zero or negative values, which would fall below the grid. A test should pin the Y for a known value, scale and grid height, and check that StrokeThickness is 1.